The game multiplier needs to support fractional values instead of only whole numbers, since rival multiples like "(1+1)/2" can produce halves. The multiplier panel and the "×N" change animation should show these fractional values correctly, without rounding or losing precision.

Right now the multiple-detail tip builds rivalScore by casting GameData.MultipleNum to float before multiplying by 1. The change animation does the same cast before dividing by lastMultiple to get div. It then prints div as a whole number when it is integral, and with "0.0" otherwise. The casts exist because MultipleNum holds an integer, and without them the division would be integer division. I am changing MultipleNum in GameData to a floating-point type, probably float, so it can store fractional multipliers. After that, both casts are redundant, so I am dropping them here rather than leaving misleading conversions in place.

I still need to check every other use of MultipleNum across the project. Anything that assigns it from an int, compares it exactly, or passes it where an int is expected may need adjusting. Once the type changes, the lastMultiple != GameData.MultipleNum check becomes a float comparison, so lastMultiple should probably change to match. Even if lastMultiple stays an integer, float divided by int still gives a fractional result.

A test should pin down a few cases:
- a change from 2 to 3 shows "×1.5", not "×1";
- a change from 2 to 4 shows "×2";
- lab_TotalMultiple and lab_PublicMultiple render fractional multiples such as 2.5 correctly.